The test classes each carry their own copies of the same helpers: getters for the character controller, session stats and store, reading an encoded saved value, capturing the game's log, pressing a key, waiting on a condition, and starting a run from the menu. The menu tests even re-create the saved-game boot and their own static reset. The copies have drifted: different waits before Play, different defaults, and one reset that also clears the ability panel slot. I want one shared way to do each of these, so every test boots and starts runs identically, with a clean state each time.

The menu tests now keep private versions of things the harness already does. Menu clears GameInfo's statics and UiAbilityPanel.LastTrgSlot in FreshStatics, boots, runs a second, writes the encoded souls, gems and level, marks the intro done, sets the owned character flag, clears the statics again and boots the same data directory a second time. That is BootSaved plus an owned character and the ability slot reset. StartRun taps Play and runs a fixed 4 seconds. Escape and the HUD test each press the key by hand, and the exit test swaps EngineHost.Log itself. RunTests and ServiceTests have their own CC, Stats, Store, Saved, Logged, Key, RunUntil and StartRun, each a bit different. RunTests reads saved values with a default of -1, the others with 0, and ServiceTests waits 1.5 s before Play while RunTests waits 3.

I want one copy of each in Harness, and the test classes bringing them in with a static using, so the bodies read as before without a prefix. Harness.Boot already clears GameInfo. I extend that reset to cover LastTrgSlot and the A/B kit's cached saved variations, probably held in a private static on SFLocalCache, which would otherwise leak from one boot into the next in the same process. With that in Boot, the menu tests' FreshStatics goes entirely, the intro test included, and Menu becomes BootSaved with an optional owned character followed by the 3 s settle it already has. Keeping the reset in Boot rather than in each test class is what makes every start match a new process, whichever helper the test uses.

For starting a run I prefer a condition to the fixed sleeps. The shared StartRun waits until real time passes 3 s, because the start arrow ignores taps while it animates. It then marks the gem-boost offer as seen so the offer cannot replace the start, taps Play, and asserts within 5 s that the session is running, the runner moves and the pause button is up. An optional per-frame callback lets RunTests keep watching for the spawn glow. The menu tests call Menu and then StartRun, in place of their own helper.

Because StartRun now returns as soon as the runner moves, the HUD test can no longer count on 4 s of score. It has to run another second before asserting that the score text is not "0". The score screen test still loops until NoButton shows, so it does not depend on the exact start time. RunTests loses its souls and gems parameters and always boots 5000 and 20, which is what its callers passed.

Key replaces the hand-written press. It probably holds the key for the given time, releases it and runs a frame. I should check that Run(0) still gives the pressed frame the menu's Escape relied on. The exit test wraps that key press and the wait for the interstitial in Logged, and still looks for "TableScreenAd04". Saved returns 0 when nothing is saved, the value the menu and service tests expected; RunTests only compares it to 4500, so its old -1 default does not matter.

What the tests must pin down is unchanged. The same purchase, reward and gem counts should hold through Saved and Stats, and the boost test still expects ActiveBoostLevel 2 from CC. Each test must also still end with no exceptions, which now also shows that the shared boot and start work from the menu as well as from a saved run.